When the player's current stage sits beyond x 2800 on the level map, the map tries to scroll past its right end. The view should instead stop at the far edge of the scroll range, so late stages open with a sensible, in-range scroll position.

SetScollView starts the MoveToTarget coroutine with a target of the current level's anchoredPosition.x divided by 2800. A stage at x 1400 gives 0.5, but nothing bounds the result. A stage placed past 2800, for example at 3400, asks for a normalized position above 1, which the scroll rect cannot reach. I'll wrap the ratio in Mathf.Clamp01 at the call site. A stage past the end then targets exactly 1, and every in-range stage keeps its current value. A negative x would also pin to 0 instead of going below the range. I'd rather clamp here than inside MoveToTarget, because the bad value comes from this computation. I'll also extend the comment to say the target is capped at 1.

For the test, I'll move the sixth level (LsLevel[5]) to x 3400, call MovePlayer(6), and run a few frames. The horizontalNormalizedPosition should then settle high but in range; I'll assert somewhere around 0.9 to 0.95.